The task-list persistence code copies the sort criteria into a temporary interface-typed variable, used only once, before writing them out. The extra local adds noise without adding meaning. The related persistence code is being tidied up in the same pass, and this spot should read more directly with the same behaviour.

When saving each task list, the code puts taskList.SortCriteria into a local IPersistable named sortCriteria and then passes sortCriteria.getAttributes() to SetINISection under "TaskList/<name>/SortCriteria". The local is used only on that next line. I want to call getAttributes() on taskList.SortCriteria directly and drop the variable. This matches the cleanup in the download-job persistence code, where placeholder names such as x, iniFile2 and dj2 are being renamed.

The local is typed IPersistable, so the compiler checks that SortCriteria converts to it. Calling getAttributes() directly only compiles if the property's own type exposes that method. I probably need to confirm it does, or the build tells me. If SortCriteria can be null, the result is the same null dereference as before. The section name and the attributes written do not change. A save-then-load round trip of a task list whose sort criteria are set should give identical INI content.